The example that creates an appointment and runs the triggers prints the appointment's triggers before and after the run as a raw table. In that table the trigger type shows as a bare integer and Processed as a raw value. That makes it hard to see which trigger ran. The output should show each trigger with its type name and a plain processed or pending state, so the before/after comparison can be read at a glance.

Right now the example builds a parameter dictionary for ?apptId and sends the same SELECT of Id, Type, Processed from Triggers to the generic Print helper twice, once before client.Triggers.Run() and once after. Print just dumps the columns, so Type comes out as a number and Processed as whatever the driver returns. The reader then has to map the numbers to TriggerType values in their head to see what changed.

I'll wrap the query and the formatting in one local Action and call it at both points, so the SQL appears once. Each row will print as "trigger", the Id, the type cast with (TriggerType)Convert.ToInt32, and "processed" or "pending" from Convert.ToBoolean. Using Convert instead of direct casts should cope with MySQL giving back sbyte, ulong or bool for these columns. The parameter dictionary moves inside the lambda. Print is probably still used elsewhere, so I leave it alone. A check run should show a known type name, not an integer, and at least one trigger going from pending to processed after the run.